The signal data type enum and the device type enum carry a block of extra alias members that a group of translators added. Each alias repeats an existing value under a second name: MValue and Word for WORD, DValue and DWord for DWORD, Bit for BOOL, Float for FLOAT, and lowercase device names such as d, tmr and cnt. This means one value can print under either name, and readers cannot tell which spelling is meant. Each value should have one name, and the Delta and XD translators should produce exactly the same output as they do today.

Today the Delta remap classes write their data types through the aliases. The Inc, Shift and DRVI constructors default to MValue. The bit-range and reset remaps convert their operands as Bit. SQR writes its result as DValue. ConvertOne checks for DValue, and the DRVI conversion skips an extra item when the first data type is DValue. On the XD side, the out, shift, timer and load remaps use Word, DWord and Float. All of these evaluate to the canonical members, so nothing behaves differently at run time. The cost is that reading the code needs a lookup, and any ToString or Enum.GetName on a value with duplicates may return either name.

I want one spelling per value, so I am deleting the alias lines from both enums instead of adding [Obsolete] to them. Marking them obsolete would leave the duplicates in reflection and in formatting, and those are the part that causes confusion. Deleting them also turns every remaining use into a compile error, so the compiler gives me the complete list of call sites across the translators. In this file I replace MValue with WORD, DValue with DWORD and Bit with BOOL. The remap registration table, the XD remaps and the new tests need the same replacement, and so does any other translator the build reports.

The numbering needs a careful look. In the device enum, P keeps its explicit 36 and X2 keeps 35, so removing the lowercase aliases does not shift any value there. The data type enum is different. DNIndirections and DIndexing have no initializers. At present DNIndirections follows DValue, so its implicit value is DWORD plus one, which probably collides with whatever member already holds that number. Once the aliases are gone, DNIndirections follows X4, and both members get values that are probably distinct. This matters in ConvertOne, which tests for DWORD, DNIndirections and DIndexing side by side. It is probably an improvement, but I still need to check that these numeric values are never stored or serialized anywhere, because a saved value would now read back differently.

I considered keeping the aliases and changing only the call sites, since that would be smaller. But any later code could start using the aliases again, and the values would still print ambiguously, so I am removing them.

Edge cases in this file: SQR still converts the same input twice as WORD and writes the output as DWORD. The bit-range remaps still compute the count as K plus the difference of the two indices plus one. The "D0.3" bit-access form still converts the word operand as WORD and the output as BOOL. Because each replacement has the same value as the name it replaces, none of these outputs should change.

Tests should fix the behaviour that a careless rename could break. Delta remapping should still combine K1 and K2 as DWORD into K131073, map TV5 onto its timer slot, and translate indexed D operands. The DVP image decoder should still produce LD X000, OUT Y017 and MOV K10 D10. Where the build setup allows, a check that every enum name maps to a unique value would stop aliases from being added again.